In the Acquire Properties dialog, requesting block insertion counts for more than one block name (for example TREE and POLE) goes wrong. The counts collide and the second block's count fails or overwrites the first. Each parcel should get a separate, correct count per block name, such as TREE-BlkInsCnt and POLE-BlkInsCnt.

During computation, the block-count branch stores its result in OutDic under ObjKey & "BlkInsCnt". The block being counted is ObjSta, probably the block name, which also goes into BlkIds. That name is not part of the key. So a second "BlkInsCnt" row for a different block in the same parcel builds the same key. Dictionary.Add would then throw on the duplicate, or the two counts could not be told apart. When writing, DatKey is built the same way, so every BlkInsCnt row looks up one shared entry. I'll append ObjSta to the key on both sides. On the write side I only append it when ProVal starts with "Blk", so keys for other properties stay as they are. I need to check that ObjSta holds the row's block name at both points.

The test should use several parcels and two block types with different distributions, including a parcel with zero of one block. It should add both rows through the dialog and assert each count per parcel: TREE 2/2/0 and POLE 1/1/2.